The write-only photo property on the note view model is misspelled "DodjaZdjecie", where "Dodaj" (add) is meant. The typo makes the API confusing and hard to search for. Rename it to the correctly spelled name so every caller reads naturally.

The view model has a write-only property, DodjaZdjecie. Each assignment to it adds one PojedynczeZdjecie and refreshes the photo icon and count. The name is a transposition of "Dodaj". Inside the class it is assigned in two places: in the loop that adds photos whose Zdjecie is not null, and after a camera capture, where the photo is named with ":" replaced by "." and a ".jpg" suffix. In the view, App.Obrazek is also pushed through it on _dodajNotatke. I rename the property itself rather than adding a correctly spelled alias that forwards to it. An alias would leave two names for the same side-effecting setter, and there are few callers.

The setter body does not change. Only the identifier and its references change, so behaviour stays the same. Besides the view, any XAML bindings or other callers probably still need a look, because a missed reference there would fail at build time or, in bindings, silently. A test only needs to pin down that assigning DodajZdjecie still adds exactly one photo and updates the count.